Clean up the Android activity code. Some type names are spelled out with their full namespace even where the short name already resolves. A magic number is used where the named drawable resource belongs, and an API response is assigned to a variable that is never read. This noise makes the code harder to read and maintain. It also ties one test to a generated resource ID value.

In this activity, the encrypter is reached as LazyStatic<Hummus.Core.Security.Encrypter>, and the dialog builder is declared as Android.App.AlertDialog.Builder. The right-hand side of that declaration already writes plain new AlertDialog.Builder(this), so the short name resolves there. I expect Encrypter resolves the same way, but I still need to check that a using directive brings Hummus.Core.Security into scope before I shorten it. If it doesn't, I add the directive rather than keep the long form. The sibling activities have the same kind of clutter: a Concretes.LocationItemAdapter prefix, and an unused response variable from LocationAPIAccessor.Post.

The option that matters most is ShowImageOnFail(2131427400). That literal is a generated resource ID, and it can change whenever resources are regenerated. Using Resource.Drawable.PhotoFailed keeps the reference correct. Once that's in place, the test's Assert.Equal against 2131427400 only pins down a build artifact, so I drop it. I keep the assertion that the failed thumbnail shows image=PhotoFailed. None of this should change behaviour, and the existing tests should still pass.